When loading a client add-in, if building its context or initializing it fails, or if an abort is requested after the add-in has been loaded, the loaded add-in view and its controller are left running and are never cleaned up. The loader also resets its state and completion event without coordinating with other threads that inspect or abort it. Failed loads should release the add-in, and the return to idle should be consistent across threads.

Right now the load method calls LoadAddIn, then CheckAbort, BuildAddInContext and InitializeAddIn in sequence. If any step after LoadAddIn throws, including the abort check, the exception goes straight to the finally block, and the add-in view that was just created is orphaned. I'll wrap the post-load steps in a try/catch. On failure it calls DisposeClientAddInView and ShutdownAddInController with the add-in name and version from addInSettings, then rethrows so callers still see the original exception. I'm using catch-and-rethrow instead of a finally because on success the view is returned to the caller and must stay alive. The cleanup helpers probably need to tolerate a half-initialized add-in without throwing themselves, since a throw there would mask the original error; that needs a look.

Both finally blocks set State to Idle, signal taskCompleteEvent and null it out. Another thread, such as an abort request or a state check, may read the state or wait on that event at the same moment. So I'll do those three steps under stateLock. That lock probably already guards the places that read State and taskCompleteEvent, which I should confirm. Tests should check that a forced abort or an initialization failure after loading disposes the view and shuts down the controller, and that the exception still propagates.